On the Account Ledger report (406), a user should be able to type part of a customer's name, in any case (for example "ledger cust"), into the customer picker's find-by-name box. The matching invoice customer should be listed, and ticking it should send that customer's ledger by WhatsApp as a PDF. Nothing checks this path end to end today, so a regression in name search or in the send could go unnoticed. I want it covered.

The reports tests already have helpers that drive this report. `NewCellCustomer` creates "Ledger Customer" from the Customers (invoices) screen, and `CellCustomerLedgerWA` ticks the account and triggers the WhatsApp send. The existing flow probably picks the customer directly and never exercises the search inside `slcMultiCombo`. I'll add a shared step that sets `MyText` on `SlcMultiCombo_Customer` to a lowercase fragment, runs the combo's list-opening logic, prints the names it lists after "FOUND:", and then hands off to `CellCustomerLedgerWA` so the send path is reused rather than duplicated. `OpenList` is non-public, so I call it through reflection with NonPublic and Instance flags. That is less invasive than widening the control's surface just for a test, though the method name and flags still need a check against the control.

The `[Fact]` runs as admin through the scripted sequence: open Customers (invoices), create the customer, open Account Ledger, call the new step, quit. It clears ledger data before and after in a try/finally, as the neighbouring tests do. The first assertion should pin down that "Ledger Customer" is found from a partial, differently-cased fragment. It should also catch extra matches, so I normalise CRLF to LF and require the name to be followed directly by a line end. The second assertion checks the PDF name: "406-1-1-" plus the customer's display_id read from the customers table, with report `Dsr_LedgerAccDrCrSorted_YellowBlack`. The third expects the message "MSG: WA-Account Expired", the same text the send step is expected to print in this environment.